The appearance classes for folder items and file items each carry the same six default-image properties (normal, hidden and system, each in small and large), plus an identical routine that picks the default image from the item's attributes. Any fix or tweak to that rule has to be made twice and can drift apart. Both kinds of item should share one definition, with visible behaviour unchanged.

Today FolderItemAppearance derives straight from ItemAppearance and declares DefaultNormalSmall, DefaultHiddenSmall, DefaultSystemSmall and the three Large counterparts itself. It also overrides GetDefaultImage. That method reads Attributes when the item implements IHasAttributes, and otherwise treats the item as FileAttributes.Normal. System wins over hidden, and hidden wins over normal, with GetSizedImage choosing small or large. FileItemAppearance repeats all of this almost word for word; only the doc comment differs. The duplication exists simply because both classes were written against ItemAppearance directly.

I'll pull the properties and GetDefaultImage into an abstract intermediate class, AttributedItemAppearance, which derives from ItemAppearance. Its protected constructor takes the item type and passes it to base, and both appearances will inherit from it. I prefer this to a static helper: the properties are public and are probably set by whoever configures the appearances, so a helper would still leave the property declarations duplicated. Folder keeps GetName. File keeps its icon-cache image logic. The folder file no longer needs System.Drawing or System.IO. The property names stay the same, so code that assigns them should still compile, though that is worth a look. A test should pin the priority: a system+hidden item gets the system image, a hidden-only item gets the hidden image, an item without IHasAttributes gets the normal image, and each case returns the right size.